The fight-end scoreboard mishandles two cases. When the player loses a career fight at the stage that matches their current fighter, the game flags it as a career win (WinCareer set to 1) and adds 10 training points instead of the 2 that any loss gives. A lost career fight should count as training only: no career win recorded, the normal 2-point training gain, and the career stage left alone. Also, when a fighter threw no punches or no kicks, the accuracy labels show infinity or NaN text. They should read "0 %".

In the loss path of the scoreboard, after TotalPointsF1 is set to 50, the code reads CareerStage and compares it with CareerStageFighter. When they match, it increments a local copy of the stage but never writes it back, so CareerStage really does stay unchanged. In the same branch it sets WinCareer to 1 and raises Training by 10. The comment there already describes this, and the 10 is the odd part, since every other loss adds 2. Setting WinCareer to 1 on a loss is the more serious error. Whatever reads that flag later probably treats it as a career win, though I still need to check those readers.

The fix stays inside that branch. I set WinCareer to 0 and use +2 for Training, so a matched-stage loss behaves like any other loss. I could also restructure the branch or drop the unused increment of CarrerStage. The local increment does no harm because nothing stores it, so I leave it and rewrite the comment to say what now happens. The else branch is left as it is. A test should pin this down. Starting from CareerStage 5, CareerStageFighter 5 and Training 4, a knockout loss by Player1 should end at CareerStage 5, WinCareer 0 and Training 6.

The second problem is in the statistics coroutine. The punch percentage for each player is hits divided by started punches times 100, computed in float. When started punches is zero, the division gives infinity (hits over zero) or NaN (zero over zero), and ToString("0.") writes that value straight into the label. Kicks have the same problem. So does the combined strike accuracy, which divides the sum of kick and punch hits by the sum of kicks and punches started. This is easy to hit in a short fight, for example a knockout before one fighter has thrown a kick.

I guard each division by checking the integer denominator for zero and using 0 when it is. Checking the int counters before any float conversion keeps the test exact. For the combined value I test the sum of the two started counters, not each one. That way a player who threw punches but no kicks still gets a real combined percentage, and only a player who threw nothing at all shows 0. Operator precedence works here because addition binds tighter than ==, so the condition reads as intended without extra parentheses. Formatting zero with "0." should give "0", so the label reads "0 %". The comment above the combined calculation, with its example of 8 of 10 punches plus 2 of 10 kicks giving 50 %, stays correct.

Other choices were possible: showing a dash, or hiding the label when there were no attempts. I prefer 0 % because it keeps the same label format and needs no changes to layout or to the text components. Six separate places need the guard: punches and kicks for each player, plus the two combined values.

Tests should run a fight where one side throws no kicks, or nothing at all, and assert that the labels read "0 %" and never contain infinity or NaN text. The career-loss test described above should also be in place. Alongside this, some unrelated fixes land elsewhere in the project: league game-day loading, play-off bracket names, and registration retry. They do not touch this file.